The static helper class in namespace Common offers a DisposeDialog wrapper. It takes a plain object, casts it to Frame.FrmBaseDialog and calls Dispose(disposing). This hides which type is being disposed. Dialogs should release their resources through their own Dispose path, and the indirect wrapper should no longer be needed.

Today DisposeDialog takes an object and a bool, casts the object to Frame.FrmBaseDialog and forwards to Dispose(disposing). It is marked NoInlining, like its neighbours: the IDisposable helper just above and ReturnTrue just below. Why these helpers exist in this shape is unclear. Because the argument is untyped, a wrong target only fails at run time with an invalid cast, and readers cannot tell from the call site what gets disposed. I am dropping only this helper and leaving the neighbouring helpers as they are.

Every caller of DisposeDialog still needs a look, and each must dispose its dialog directly. FrmD_合并 is probably one such caller: its "界面控件定义、销毁" region handles release, and its components field and control fields are leaving that file. Its Dispose(bool) therefore has to find components and those controls wherever they end up declared. A test should check that the project builds with no remaining references. It should also open and close FrmD_合并, including the case where components is null, and confirm that disposal completes without exceptions.